Remove redundant casts across the codebase, such as the casts in the time form's local time zone read and its font setup. They add noise and mislead readers into thinking a conversion happens. Behaviour must stay exactly the same.

In this form, LocalTZ casts astro.globalSettings.UserTZ.Hours to int. That cast does no work if Hours is already an int, which it probably is when UserTZ is a TimeSpan. I still need to confirm the type of UserTZ before I drop it. The Font constructor call passes (byte)0 as the gdiCharSet argument. A constant literal 0 converts implicitly to byte, so the cast adds nothing. The same font line appears in FrmASCOMProperties, frmNISTRawDataReturn and FrmASCOMInfo, and several other files carry similar widening or identity casts, so I'll clean them all up together.

For each cast I remove, I need to confirm it really is a no-op. It must not truncate, round, or pick a different overload. Where a cast does decide the result, I leave it alone: the (double) in secH / (double)secW forces floating-point division, and (int)Math.Round picks the integer. No new tests are needed. The existing build and tests should pass unchanged, and the LocalTZ value and the font's charset must stay exactly as before.